The generated uScript logic components declare their Unity lifecycle callbacks (Awake, Start, Update, OnEnable, OnDisable, OnDestroy) as public methods. Any other script can then call them directly, which could double-subscribe or unsubscribe the Finished handlers and flip m_RegisteredForEvents out of step with the real enabled state. These callbacks should be invoked only by the engine, consistently across all generated graphs.

Right now each graph marks Awake, Start, Update, OnEnable, OnDisable and OnDestroy as public. Awake attaches the node's Finished handler, here uScriptAct_TLDPlaySound_Finished_9, and OnDestroy detaches it. OnEnable calls RegisterForUnityHooks, OnDisable calls UnregisterEventListeners, and both set m_RegisteredForEvents. Start calls SyncUnityHooks, and Update calls SyncEventListeners. Because these are public, an outside call to Awake adds a second subscription, and an outside call to OnDisable drops the listeners while the component is still active. Unity finds these message methods by name whatever their access level. So making them private by dropping the modifier keeps engine behaviour the same and stops other code from calling them.

I am doing this in every generated graph, including the PlayDialog, altar and clapboard logic, so the pattern stays uniform. First I need to grep for any direct external call to these methods, since such a call will stop compiling. I also have to check whether the uScriptLogic base class declares any of them as virtual or abstract, because a hidden or overridden member would behave differently once it is private. A test should confirm that the Finished relay still fires exactly once after the sound or dialog ends.